Two problems in the supplier invoice import. A line with zero quantity ends up with a Rate that is infinity or NaN, and that bad value then flows into the imported data. A blank or empty first worksheet makes the Excel reader crash instead of returning nothing. Zero-quantity lines should get a rate of 0. An empty sheet should give back an empty table. Several similar importers have the same problems and need the same behaviour.

Rate is computed as Math.Round(Amount / Qty, 3) in double arithmetic, so a zero Qty does not throw. It gives infinity, or NaN when Amount is also zero, and the existing comment even says so. I'll check Qty for zero and write 0 in that case, since a numeric 0 is easier for downstream code than a non-finite value. The same guard belongs in the sibling importers' Rate calculations, and in the SGST/CGST back-computation, which divides by the taxable amount.

In the Excel reader, ws.Dimension is null when the sheet has no used cells, so ws.Dimension.End.Row throws. Returning the empty DataTable early fixes that. The column-count loop also builds a range per row and counts its cells just to find the width. That range always spans column 1 to Dimension.End.Column, so using End.Column + 1 directly probably gives the same width without walking the cells. The loop becomes redundant but harmless. I'll apply the same change to the other readers.

Tests should cover:
- a zero-quantity row importing with Rate 0;
- a normal row (1000 / 40 gives 25.000);
- an empty worksheet returning an empty table without throwing;
- a populated sheet keeping the same column count as before.